The hand-split `wsMain` SOAP client proxy sits under the `Calritro.View.LanguageDownloader.ws` namespace, but it serves the whole view layer, not just the language downloader. It should live in a shared `Calritro.View.Common.ws` namespace so other modules can use one client without referencing the downloader's namespace.

Today `wsMain` is a partial class spread over many files. Each part is declared in `Calritro.View.LanguageDownloader.ws`, and each repeats the same class-level attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory("code") and WebServiceBinding with Name "wsMainSoap". For all parts to merge into one type, every file has to name the same namespace. So this file gets renamed along with every other part, including ones I still have to find. If I miss one, the result is a stray partial type in the old namespace. I also want the attribute block declared once, not in every part. Repeating attributes like DebuggerStepThrough across partials does not compile, so this file drops them and one part probably keeps them.

I need to confirm that exactly one part still carries WebServiceBinding. Without it, the SoapHttpClientProtocol methods lose the binding name and namespace. I also need to update every consumer's `using` or fully qualified reference to the new namespace. A build is the main test. A quick call through the proxy should confirm that SOAP requests still resolve against the "wsMainSoap" binding.